When a spreadsheet row has no header data of its own, but an extra regel or serienummer tab does carry data, the voorraadcorrectie import still creates a child container. That container points at a parent that this row never added. Extra rows from such a sheet row should instead attach to the last existing header, so no orphan containers appear in the output.

Today the block that adds the REGELS container from an extra regel tab checks only two things: that the default regel tab filled nothing (ignoreVrdRegeldefault) and that the extra regel has data (ignoreVrdRegel false). It then sets VOORRAADCORRECTIE_Id from VOORRAADCORRECTIERow and adds the container. It never asks whether this row's VOORRAADCORRECTIE header was added at all. If the header tab was empty too (ignoreVrdKop true), we get a REGELS container tied to a header that is not in the dataset. The serial-number container has the same problem one level down. It checks ignoreVrdSerie and ignoreVrdSerienummer but not whether the default regel was added.

I'm adding the missing parent check at each level: ignoreVrdKop == false for regels, and ignoreVrdRegeldefault == false for series. I'm not reworking the flags, because this matches the guards being added in the other schemas. When the parent is missing, the data should fall through to the last-row lookup. I still need to confirm that the lookup exists for both levels here.

Tests should cover:
- an empty header with an extra regel present: no new REGELS container is created;
- an empty default regel with an extra serie present: no new series container is created;
- a header present and two extra regels: exactly one container is created.